When a different order is tapped in the order list, the code that loads it into the order project manager goes through a throwaway local copy of the singleton and then nulls it. This clutter makes the one real action hard to see. Loading behaviour should stay exactly the same, written plainly.

Today, when the tapped entry's ID differs from the AufId of the current order, the handler copies DORRENIXAuftragsprojektmanager.Instanz into a local amngr. It awaits GetGeorgAuftragAsync with DerKlickEintrag.ID and cts, assigns the result to amngr.Auftrag, and then sets amngr to null. The local is a reference to the same singleton, so assigning through it and then clearing it does nothing beyond what assigning on Instanz directly would do. Setting a local to null in an async method has no bearing on lifetime; it is noise.

I will assign the awaited result straight to DORRENIXAuftragsprojektmanager.Instanz.Auftrag. One difference to weigh: with the old code, Instanz is read before the await; with the new form, the C# evaluation order still reads Instanz before awaiting the right-hand side, so the target stays the same. Nothing else needs to change. A test should confirm that tapping another order replaces Auftrag with the fetched one, while tapping the current order leaves it untouched.